In the clan screen, when the selected entry in the primary menu lies outside the visible window, the list jumps to its bottom instead of scrolling to the selected entry. In long lists the selection stays off screen. The view should show the selection, roughly centred.

When `s1` is outside the range from `GetFirstVisibleIndex()` to `GetLastVisibleIndex()`, the code sets a new first visible index. It takes the larger of `Items.Count - VisibleCount` and `Max(0, s1 - VisibleCount / 2)`. Taking the larger of the two makes the end-of-list offset a floor, not a ceiling. Whenever the list holds more items than fit, the first visible index is at least `Count - VisibleCount`, so the window is pinned to the bottom. Any selection earlier in the list stays hidden. The clamp bounds are in the wrong order.

I will clamp the centred value `s1 - VisibleCount / 2` from above with `Count - VisibleCount`, then from below with 0. The lower bound goes last on purpose. When the list is shorter than `VisibleCount`, the upper bound is negative, and the outer `Max(0, …)` still yields 0. The existing `SetLastVisibleIndex` call already caps at `Items.Count`, so it stays as it is.

A test should select an item near the top, the middle and the end of a long list and check that it becomes visible. It should also cover a list shorter than the window, which must start at index 0.